The staff payment plan page's SelectedItem can show a stale or null plan: reading it returns whatever was last stored, not the plan currently selected in ModuleData. It should always reflect the current selection, or an empty plan when nothing is selected, so bindings never see null.

Right now the SelectedItem getter reads the cached bindable value with a null default. The setter ignores whatever is assigned and stores ModuleData?.PaymentPlanXSelected, or a new PaymentPlanX when that is null. So until something calls the setter, the getter returns null. After a set, it returns a snapshot that goes stale as soon as ModuleData's selection changes without another set. PaymentPlanTerms, just below, already reads straight from ModuleData with an empty fallback, and I want SelectedItem to behave the same way.

I'll make the getter return ModuleData?.PaymentPlanXSelected ?? new PaymentPlanX() directly. I'll leave the setter alone so it still raises the bindable property change notification. That keeps UI refresh working for callers that assign the property. One edge case is that each read with no selection creates a fresh empty plan, so reference equality between reads won't hold. A test should check that the getter returns a non-null empty plan when ModuleData or its selection is null. It should also check that the getter tracks a changed selection without the setter being called.